Many Environment tests open the sphere conversation the same way: walk to the sphere at distance 3 and press E twice until the first choice menu appears. Each test copies that sequence, so a change to the approach or the dialogue start means editing every copy. These tests should share a single setup step.

Right now each test that needs the sphere's first choices repeats Game.WalkTo(3f) and then Game.Key(KeyCode.E) twice before pressing a number key. This happens in the EndAction/bye test and in WaitHoldsItsGameTimeAndStopsWhilePaused, and also in Choose, the askedName/Glow test and ChangeLevelAndComeBack in the other test file. All of them do the same thing, which is reach the menu "1. Who are you?", "2. Sing for me.", "3. Bye.", but nothing in the code says that. I'll add one static helper, SphereChoices, next to WalkTo and Key in the shared Game test helper, with a comment saying it walks to the sphere in Environment and talks until its first choice shows. Then every copy calls it.

I won't add a parameter for the distance or the number of presses. Every caller uses the same values, and a named step is clearer than a general walk-and-press helper. Game.Start stays in each test, and so do the number keys and any later E presses, such as the two after choosing in ChangeLevelAndComeBack. Those belong to each test's own scenario. The behaviour doesn't change, so the existing assertions are enough to check it. Choose already asserts the exact three-button menu right after the helper runs.